Level lookups in the hierarchy return wrong or incomplete results. Asking for a level that sits beneath an inner document level fails when the same parent also has object levels. Collecting all levels at a given depth returns only a fragment of the branch. Building entries for several object levels lets the URI and image source from one entry carry into the next. All matching levels should be found, and each entry should start from the values passed in.

In the recursive search, once a child branch yields a non-null retLevel, the code only breaks out of the inner loop. With the test shape in mind (level 11 under inner document level 10, and object level 20 beside it on the root), my reading is that the search then carries on past that loop, probably into the object levels, and overwrites or loses the match. Returning retLevel at once avoids relying on whatever follows. The test should pin exactly that shape: GetHierarchyLevelInfo(11) must return LevelID 11. GetLevelsAtDepth has two faults. A direct match creates a fresh list, which throws away earlier matches. A non-matching child assigns its recursive result straight to list and breaks on non-null, so later siblings are skipped. A null result also wipes out what was already collected.

I keep null as the "nothing found" value, because callers probably test for it. I create the list lazily, add direct matches to it, and merge each non-null sub-list into it, so the comment describes every match in the branch. In the object-level loop that uses resFormat2, uri and imgSrc are probably changed further down the body, so each iteration inherits the previous one's values. Resetting them from p_uri and p_imgSrc at the top of each pass makes every entry start clean. I still need to check how callers of GetLevelsAtDepth handle a list with several entries.